When an XML register script mixes steps that carry a region with a final step that has none, the log from earlier steps must survive. That includes both the success lines and the invalid-value errors. Nothing currently guards this, so a regression could silently drop diagnostics that users rely on.

The existing tests drive SelnoNia through ExecuteScriptFile with a ref log string, and the nearby CSV test checks masked-write merging. No case covers an XML script where region-tagged steps are followed by a step without a region attribute. My reading is that the region-less step probably ends or flushes whatever grouping the driver does per region. That flush point is where earlier per-step messages could be overwritten or lost if the log is rebuilt rather than appended.

I only want to pin the current behaviour with a test, so no driver code changes. The script writes 0x3C to 0x20 in region 1, then gives 0x22 the non-numeric value "high" in region 1, then writes 0x5A to 0x21 with no region. The test asserts three things. The call returns true. The log still contains "Invalid register address/value". It also contains "w 0x20 0x3C id1 passed". Checking both the error and the earlier success text shows the log keeps messages from before the stop and that one bad value does not wipe them.